In ScheduleForm, the fields strPlayFile and strExecFile sound like they hold file paths, but they only hold the caption text of the play and exec checkboxes on ScheduleEditForm. This is easy to confuse with the playfile and execfile parameters of GenActString. The fields should be renamed so their names say what they hold, with no change in behaviour.

At present the constructor creates a throwaway ScheduleEditForm and copies form.cbPlay.Text and form.cbExec.Text into strPlayFile and strExecFile. GenActString then checks whether its playfile and execfile arguments are non-empty. If so, it appends those stored texts, with a space before the exec one, to build the action description. So the fields are labels, not file names. Inside GenActString, strPlayFile sits right next to the playfile parameter, which makes the code read as if the file name itself goes into the string.

I'm renaming them to playCaption and execCaption, which matches where the values come from. I'm keeping them as fields filled once in the constructor rather than reading the checkbox captions again each time, because each read would mean creating another form. The fields are private, so the rename covers only the declarations, the constructor and GenActString. I'll still search the file for any other uses. A test should check that GenActString produces the same text as before for play-only, exec-only and both cases.